The UI test sources no longer compile against the current game code. They import namespaces that have been removed, and they depend on APIs whose shape has changed, such as the PrepareRace callbacks and how a race track resolves to its scene name. The test suite needs to build and run again.

In UITestTracks, the track test calls raceTrack.GetRaceSceneName() as an extension method. The file also pulls in Tracks, N2O.Config, N2O.UI.Objectives, N2O.Notifications, N2O.Shop and N2O.Utils. Those usings probably no longer resolve, or are no longer needed, after the surrounding refactor. Removing them can break the extension call, because extension methods only resolve when their namespace is imported. So I call SceneExtensions.GetRaceSceneName(raceTrack) as a plain static method instead of keeping a dead using just for the extension syntax. It is the same method, so the track-to-scene mapping is unchanged, and menu scenes still pass their enum name directly.

The other test files need the same cleanup of stale usings. StatusUpdatingGameEventManager's PrepareRace override has to match the new base signature, which adds onSyncLost and gives onFailure no exception argument, and it forwards both to base. A run of the track test should still load each race scene by its mapped name.